The touch-look zone in CharacterTouches takes its size from the screen as it is when the component is created, and that can be before the screen has its real resolution. On a device whose resolution is set after scene load, drags on the right of the screen do nothing. The zone should match the screen's actual size, and a test should cover this.

Today _MoveJoyZone is a field initializer built from Screen.width and Screen.height. It runs when the object is constructed, so if the resolution is set after the scene is built, the zone keeps the old dimensions. The doc comment promises x 480..1920 and y 0..756 on 1920x1080, but that only holds if the screen already has that size when the component is created. My fix is to build the rect in Start, after motor is fetched. I'm not recomputing it on every touch or every frame, because that adds per-frame work and the screen size is set once at startup. A resize after Start would still leave the zone stale, which is worth noting.

For the test, I change the screen to 1920x1080 after Walker builds the rig and before the first RunFor, so Start reads the new size. I then move the drag touch to x 1900, which lies inside the zone's x range of 480..1920. The test should check that this touch still rotates yaw and head pitch by the expected amounts, so it pins down that the zone follows the late resolution.